Moving the mouse over the grey bar beside a stretched preview, to the left of the picture, should not break the position readout or append bogus error/good values. Separately, edits drawn onto the current frame through a pointer can fail to stick, because the bitmap is locked read-only while it is written to. Both should behave correctly.

In the mouse-move handler, when the alternate bitmap is shown and both unsafemap and goodmap exist, I index those arrays with the picture coordinates after checking only the upper bounds against the image width and height. When the preview is stretched and there is a filler bar on the left, PictureCoords probably yields a negative X there, so the array access goes out of range. I require p.X and p.Y to be at least zero as well as below the image size. Then the readout keeps only the position part and never shows the "/ E" suffix outside the image.

The second problem is that bitmap_current is locked with ImageLockMode.ReadOnly and then written through ptr. Whether those writes reach the bitmap on unlock is not something the code should rely on. I switch the lock to ReadWrite. Other places that write through a lock have the same mistake: the undo/translate code, the logo code and the average/copy buffers. They need the same fix, while purely read locks such as bitmap_next stay ReadOnly. A test should press F5 so that filler_x is greater than zero, move the mouse to x=0 over the bar, and assert that label_pos contains no "/ E".